The private helper that builds a blank *IDN? response in the ValraNix primitives is named InventEmptyResponse. The name is odd and does not match the naming used elsewhere. It should get a clear, conventional name so that readers immediately understand what the fallback path does.

When reading the *IDN? reply, the code parses cuio.ReadCsvAsStringArray() into an IdnQR. If that throws, it falls back to parsing a string array from a private helper. The helper allocates an array sized to the number of values in the IdnQR.Fields enum, so every field ends up null. Its name, InventEmptyResponse, is unclear. "Invent" suggests fabricated data, when the helper really just creates a placeholder array. Renaming it to CreateEmptyResponse describes the behaviour plainly. The method body and the catch-block fallback stay exactly as they are.

Because the method is private, the only caller I need to update is the catch block in this class. I should still search for other primitives using the same odd pattern, since they probably want the same rename for consistency. Behaviour does not change. A test that forces the read to fail and checks that the resulting IdnQR has all fields empty would keep passing untouched.